Startup misreports whether an ELLALOR part is attached: it reports "ELLALOR found." or "NOT found." from the wrong string. Also, after a full register refresh, a failed read is not shown as "Comm Error" in the status strip. Both indicators should reflect what actually happened.

When status is still 0 at startup, the part check takes the string at Regs6954.dev for the selected board and looks for the prefix "ELLALOR". dev is probably the board's device description, not the identification string the attached part reports. That would make the check wrong in both directions, for example giving "ELLALOR found." with no part fitted. Regs6954.EE590, indexed by addr590 in the same way, is probably the string the part is identified by, so I'll test that one instead. The prefix comparison itself stays as it is.

In the refresh routine, the readRegs(0, 7, False, True) call throws away its result, and updateCommBox then draws from an old status. updatePartBox already assigns status from its own readRegs call, so I'll do the same here. readRegs returns a value below 0 on failure, which updateCommBox turns into "Comm Error". Tests should check the "ELLALOR NOT found." startup text with the stub part off, and that a failed full read shows "Comm Error".